The folder garbage collector misbehaves in two ways. If a folder is deleted while it waits in the queue, the job fails instead of being skipped quietly. And when one folder never becomes empty, stopping the collector hangs until every cleanup pass has run. Stop should return promptly, and vanished or unreadable folders should be passed over.

Today a queued folder's constructor and GetFolders call GetDirectories with no guard. A folder that is removed, unreadable or locked by the time the job runs therefore throws an IOException or UnauthorizedAccessException. I catch both in each place. The constructor leaves dirs empty, so its passes find nothing, and GetFolders just returns. Inside the pass loop, a child folder that can't be read is skipped for now and retried on the next pass. There is also an indexing bug: a successful delete calls Listfolders.RemoveAt(i) without i--, so the next entry gets skipped.

Stop currently sets only the collector's own shouldStop. A worker busy with a folder like "keep", which never empties, runs all its passes before Stop returns. So I also set shouldStop on each queued Folder, under a lock on folders, so the job quits at its next pass. The test queues a folder, deletes it and queues it again. Then it checks that empty folders get removed while keep/x.txt and the root folder survive, and that Stop finishes in under two seconds.